Releasing a single event subscription through the repository's Unregister drops the entry but leaves the subscription wired to its event, so the handler keeps firing. Clear already notifies removed timeout objects. Unregister should do the same, so a released subscription stops receiving events.

Today Unregister takes the lock, looks up the handle in _objects, removes it, and returns whether anything was removed. It never tells the removed object, while Clear does notify an ITimeoutObject. Subscriptions are ITimeoutObjects whose OnSessionTimeout disconnects them from their PxxEvent. Releasing one subscription therefore leaves the handler attached, and events keep arriving for a handle the caller believes is gone. I'll keep the existing TryGetValue-and-Remove flow and, only when the entry was actually removed and is an ITimeoutObject, call OnSessionTimeout. That mirrors Clear rather than adding a separate disconnect path in the service.

An unknown handle still returns false and notifies nothing. Objects that aren't ITimeoutObject behave as before. The callback runs inside the lock, as it probably does in Clear. It is worth checking that Disconnect can't re-enter the repository. A test should release one subscription, raise its event plus another, and check that only the still-subscribed event is queued.